When the formula editor is open on an episode and I step back in the history so that the episode disappears, the editor stays open over a row that no longer exists. If I then click where the editor was and type a key, the program crashes. A return in the history should close the formula editor, with no crash and no leftover edit.

Today ExtractChronology rebuilds Project from H.projectPack and refills the tables and selections, but it never looks at the formula editor. If editorActive is true, editBox_Formula stays up bound to an episode row that the rebuilt project may no longer have. The tips code already defends against this by checking for a null CurrentCell. Keystrokes are not guarded that way, so a typed key reaches a missing row and ends the program. Rather than add null checks at each place the editor touches the grid, I want to close the editor at the top of ExtractChronology when editorActive is set. Setting episodeWasEdited to false and Wmode to auxWindowModes.no drops the pending edit, since that edit belongs to the project being replaced and must not be written into the restored one.

Once this is done, the editor can no longer sit over an emptied grid. That makes the tip test for a missing current cell obsolete, so I remove it, and the tips comment no longer needs to blame the history. The new test inserts an episode, opens the editor with a double click, and shows the history panel if it is collapsed. It then presses button_chronologyUp, clicks where the editor was, and types "7". It asserts that editorActive is false and that the device's scenario has no episodes.